The health readout for MineRock5 rocks shows a wrong maximum and current value. It assumes missing pieces are at full health, which does not match how the game stores area health. The readout should show true totals, and no readout at all for a rock that has never been hit.

Right now, for a MineRock5 rock, I compute max as the per-area max health times rock.m_areas. When the saved "health" string parses, current is the sum of the positive areas plus full health for every area past the end of the saved list. When it doesn't parse, current equals max. That rests on the idea that pieces never hit are absent from the saved list. As I understand the game, though, once the area health is saved it holds an entry for every piece. A rock that has never been hit has no saved value at all. Padding with m_areas therefore mixes two sources, and the untouched-rock case shows a full bar we can't really back up.

So I make the parsed array the single source. If ObjectHealthRocks is off or TryParseAreaHealth fails, I return false. Max is MaxHealth times areas.Length, and current is SumPositive(areas). The return of current > 0f stays. Tests should cover three cases: an empty health string returns false, a partly damaged array gives a matching sum and max, and an all-destroyed array returns false. The other files probably need a look in case they rely on the old padding.